SortableManager's MoveDown misbehaves when it gets an entity that is not in its view: the entities in the view get renumbered and shifted around. Swaps can also go wrong because a sort order that does have a value is read as 0. Moving an outside entity should change nothing, and moves should swap neighbours correctly.

MoveDown looks up the entity's index and returns only when that index equals EntityView.Count - 1. The comment claims this covers an empty view, where index -1 meets a Count - 1 of -1, but it does not cover an entity that is missing from a non-empty view. In a non-empty view, index -1 slips past the check. The method then fetches the entity at index 0, renumbers the view and trades sort orders with an entity that is not part of it. I'll make it return for any index below zero as well as for the last position, which matches how a missing entity should be treated.

GetSortOrder returns 0 when either the field's IsNull is set or its CurrentValue is null. IsNull probably stays true on new entities even after their value has been set, which would make real positions read as 0 and break the swap. Checking only CurrentValue fixes that. A test should cover MoveUp and MoveDown at both ends of the view, and an outside entity, checking that order and numbering stay put. It should also cover a short sort field on a self-servicing entity.